The drawing code for the piano-roll overlays uses local names that hide what the values are, such as size2, temp, vector and Height1. In the control-point editor, size2 is really half the side of the square drawn at each point, and the doc comment on size refers to that cryptic name. Rename these locals so each name says what it holds, and update the comment to match. This makes the rendering code easier to read and review. Nothing should change in what is drawn, in any public field, or in behaviour.

In this file, the static field size gives the side of each control-point square in line widths. Inside the drawing routine, the local size2 is computed as size * CUR.size / 2. Its only use is to build the square around each point: the loops over headPoints, points and tailPoints each call VSMath.GetQuad with x ± size2 and normalized[l].y ± size2. So size2 is half the side of the square. The name suggests "a second size" or "size squared", and neither is correct. The doc comment on size also says the side is "halved by size2", so it leans on the same unclear name.

I will rename it halfSide, because it is half the square's side in piano pixels, and change the doc comment to say the side is halved into halfSide. I am keeping the plain size passed as the line width in GetQuad(last, curr, Color, size). That is a different use, and renaming it would confuse the two. I considered folding CUR.size into size, but that would change a public static field that other code may read, so I leave it alone.

The same vague naming shows up in the sibling renderers, so the rename is easier to follow if they change at the same time. The three min/max column drawers become halfSize. In the PIT drawer, PIT_height becomes pianoY, temp becomes points, and Height1/height1/height2 become halfWidth/bottomOffset/topOffset. In the STR drawer, vector becomes unit. Each of these is a local, so no outside callers are affected. I still need to grep for any leftover size2 and check that no name collides with an existing field. For example, halfSide must not clash with anything in the class, and in the PIT file points must not already be declared in the same scope.

This is a pure rename, so a test would check that rendering output is identical. For the same editor state, the vertex lists from each renderer should match what they produced before. That means control-point quads centred on each normalized point with side size * CUR.size, and identical column bar extents. A build that compiles cleanly, plus a visual check while zoomed in and zoomed out, should be enough.